The sequence methods in this CPS adapter manager (initialize, terminate, subscribe and unsubscribe page pointers, and the wizard-button visibility check) still depend entirely on the sequence attribute to start them and to carry their local state across a yield. The rest of the asynchronous-execution infrastructure is moving to explicit runtime starting and state saving. These methods need to follow that model. Their internal signatures must stay the same for callers. Local variables must survive when a sequence waits for a response, and the synchronous path must keep working.

Each of these methods is a hand-written state machine. The locals are declared up front with default values, and a switch on the current step issues a child sequence or a server request, calls context.Yield(), and then checks context.WaitForResponse(n). Today, if a response is pending the method simply returns. Otherwise it falls through with a goto case into the next step, or with a break out of the switch. The [Sequence(BreakAfterYield = true)] attribute, some with AllowSynchronousExecution = true, sits directly on the entry method. That means the attribute mechanism has to both start the sequence and keep values like success, subscribe, references or the validity flags alive between calls.

I want starting and state saving to be explicit. Each entry method, such as Sequence_Initialize, Sequence_Terminate, Sequence_SubscribePagePointers, Sequence_UnsubscribePagePointers and Sequence_CorrectWizardButtonVisibility, becomes a thin wrapper that hands the context and a lambda to the starter in the AsynchronousExecution.Implementation namespace. That namespace needs a using. The body moves to a private _Impl method, and the attribute moves with it. I could instead make every caller, for example the code that calls Sequence_CorrectWizardButtonVisibility, invoke the starter itself. That would spread infrastructure calls across other classes and change call sites. The wrapper keeps the signatures and visibility exactly as they are now, and the lambda captures the extra parameters (deviceModelManager, deviceModel, dataAccess) so the impl keeps its current parameter list.

For the waiting path, the early return becomes a jump to a label at the end of the method. That label pushes every local onto the context with PushObject before leaving. The normal path still sets ExecutionState to Finished, and it now returns explicitly before the label, so a completed sequence never pushes stale state. The pushes have to mirror whatever reads the locals back at the top of the method when the sequence resumes. I need to check that the push order and the restore order line up for each method, especially the long list in the wizard-visibility sequence. Terminate has no locals, so its plain return can stay.

After WaitForResponse reports that no wait is needed and execution continues inline, I set context.BreakAfterYield = true before the goto case or break. My reading is that the synchronous path can leave that flag changed, and the next yield in the same run should behave as the attribute declares. This matters for the methods marked AllowSynchronousExecution, where a request can complete inline and the state machine runs several steps in one call. I apply it in Terminate too, for consistency.

Other managers that call into these sequences, such as DeviceModelManager.Sequence_ReadDeviceModel, probably need the same conversion. Sequence_SubscribePagePointers and Sequence_UnsubscribePagePointers are private and only reached through context.NewChild(), so the wrapper also handles starting child sequences. I should check that the starter deals correctly with a child context created that way.

A test should run Initialize with a device model read that answers asynchronously. It should confirm that success and subscribe still hold their values when step 1 resumes, and that the page-pointer subscription completes with the right subscription ID. A second case should drive the synchronous path, where every request answers inline, and check that the sequence reaches Finished in one call and that BreakAfterYield ends up true. For the wizard-visibility sequence, a test should cover a resume after ReadDataObjectsRequest where references and the three button values must survive the break.